Many tower skills listed in the skill tables do nothing in battle today. Towers with experience, reload-charge, critical-hit, armour-piercing, aura, weakness, slow or interest skills fight exactly as they would without them. Skills that should fire before or after a shot (cluster shots, rapid fire and similar) never trigger, and periodic skills never run. Players pick these skills and see no effect, which makes many towers pointless. The skills should take effect the way their descriptions say, and the grid-battle tests should be able to observe that they do.

In TaData the skill totals are reset in NEW and then each skill adds itself through JiNeng.xiaoguo. Only a few totals exist so far: jn_dancang, duochong and tuyuansu_cishu, plus the earth-element meteor counter. The attack routine decrements DANCANG, aims at mubiao[0] and fires at up to duochong + 1 targets. There is no skill hook around a shot, nothing runs on a timer, and fashe always deals zong_gongji flat. Experience gain uses only jingyan_beishu and the growth bonus. Reload time uses Guanghuan_chongneng and the quick-fill bonus. So most skill effects have no field to write into and no place where the tower reads them.

First I need per-tower fields for the skills that JiNeng.xiaoguo fills: jn_jingyan, jn_chongneng, baoji_lv and baoji_sh, pojia, a two-slot guanghuan (attack and attack speed), ruodian, xuruo, lixi and yuansuli. The skills add into these rather than overwrite them, so NEW has to zero each one. For guanghuan I allocate a fresh array rather than clearing the old one. The experience and reload formulas get the extra terms as (1 + jn_jingyan) and an added jn_chongneng. Critical hits go in fashe as a Random.Range(0, 100) < baoji_lv check that scales the shot's damage by (100 + baoji_sh) / 100. I roll per projectile, so each extra target rolls its own crit.

Shot-time skills need two hooks. Before firing, each skill's qianchu returns how many extra targets it adds, and that count widens the duochong loop. After firing, houchu returns true when rapid fire procs, and I halve gongji_cd. The hooks run over the passive skills plus the random combo/formation skills, so I add a helper, suoyou_jineng, that joins beidong and sueiji. Both hooks share the one call per attack, which allocates a list per shot. That is acceptable for now. I call qianchu with mubiao[0], which the existing LookAt already assumes is present.

Periodic behaviour runs from a per-second accumulator in Update, driven by the same scaled dt. It subtracts 1 instead of resetting to 0 so time is not lost at high game speed. Each second, meimiao calls xiaoguo with JN_SY.定时启动 on every skill, which JiNeng routes to its dingshi handler. It then recomputes the auras this tower receives. Auras do not stack: I take the highest value from any other tower whose zong_fanwei reaches this one. I store what was last applied in gh_shou and feed only the difference into Guanghuan_gongji and Guanghuan_sudu. That way other contributors to those fields are not clobbered, and z_data only reruns when something changes. One catch: gh_shou is a field that survives NEW while guanghuan is rebuilt. That is fine, because the received aura is not a skill total. I do need to confirm that z_data does not itself reset Guanghuan_gongji and Guanghuan_sudu.

The monster side uses the same highest-in-range rule for ruodian and xuruo. It applies pojia to armour, reading it from the attacking tadata, scales incoming damage by zs_ruodian and multiplies speed by 1 - zs_xuruo%. Interest (lixi) is only declared and reset here, and element power (yuansuli) is only declared. Their use probably lives in the wave and skill code, which still needs a look.

The tests should run the grid battle with a fixed Random.InitState. They should check that the reload time of a tower with charge skill 1 equals 2 / 1.05, and that after-shot kinetic power raises the stored power. They should check that auras lift neighbours while weakness and slow mark monsters. Each test should also assert that no errors were logged.